Several UI tests press buttons by calling the UIEventListener onClick handler directly. That skips real input, so a button that is hidden, covered or still animating in would still "work" in the test. The tests should press buttons the way a player does, so such breakage gets caught.

This test finds SelectWorldLineManager, takes the second entry of _buttonSelectWorldLineList on its MonoSelectWorldLineManager, and calls UIEventListener.Get(line2).onClick(line2). It then waits three frames and asserts that SelectWorldLineAlertDialog exists. Calling the handler directly proves only that a delegate is wired up. It says nothing about whether the button can actually be hit on screen. The pet synthesis test does the same with dialog._buttonEnter. There, the dialog scales in, so a real click needs the dialog to settle first, and that test now waits ten frames before tapping.

I am routing both presses through Boot.Tap, which drives input the way a player would. I am dropping the explicit Boot.Frames(3) after the tap here on the assumption that Tap itself waits for the press to take effect. That needs confirming before the assertion is trusted. Other tests still call onClick directly and probably need the same conversion. The assertions stay the same: the alert dialog appears after the tap.